The special sale events have no end-to-end coverage. For parkings that means rename, discount, change of place, give-back and cancel. For houses it means cancelling a subscription and adjusting its steps. Any regression in these flows today goes unnoticed until someone clicks through them by hand.

I want tests that drive the real pages the way a sales clerk does. They should show that each event leaves the right status, buyer, contract and history behind. They should also show that the step adjustment refuses changes it should refuse while leaving the contract untouched.

The test class already covers a parking being subscribed and signed: it opens ParkingFlowControl.aspx and reads the status. Nothing after that step is covered. The special-event dropdown (ddlEspecialEvents with lnkEventSubmit) covers renaming, discounting, changing place, giving back and cancelling, and none of these are exercised for parkings. For houses, the cancel (event 12) and the step adjustment (event 13) are not exercised either. These flows span many postbacks and several pages, so a screen-level test is the only thing that will catch a broken chain.

Every parking test needs the same set-up, so I'll put it in one helper. It creates a payment template with subscription, contract and a price item of fund type 260 at 100. It creates two parkings through ParkingAutoCreate under a per-run prefix and prices each at 12 m2 for 10000 on the parking screen. Then it subscribes the first one for a named buyer. The second parking is there so the change-of-place event has somewhere to go. The event pages are reached through a URL that carries ShowUrl with $$ standing for &. Rather than hard-code each target page, I'll read that URL back and open the page it names. That keeps the test following what the flow actually hands on.

The rename test swaps the buyer for an heir, and the flow should then show the heir and not the old buyer. The discount test sets 90%, so the new contract should total 108,000, which is 12 × 10000 × 0.9. For the change of place I go through SelectparkingMain and follow its parent.location redirect. Afterwards the second parking should be subscribed to the heir and the first should be back to 可售. The give-back then frees the second parking. The first parking's event history should still carry the rename and the "更改为:90.00%" entry. The parking cancel should free the place, drop the buyer and record 特殊撤销.

For houses, the cancel test checks three things. The event hands on to HouseCancel.aspx with the right house and contract. The house returns to 可售 with a BigSubscribe link. The history grid records 特殊撤销. The adjustment tests pin down one success and the refusals. Putting off the contract step should show the new date in the flow; I match it with a pattern tolerant of leading zeros, since the rendering may or may not pad the day and month. It should also log an event ending in 调整购房进程. Editing the finished subscription step must be refused with "此进程已完成，不可更改". Deleting the 房款 step must block saving with "房款分配不正确". Reopening the adjustment should copy the price step again, which proves the contract itself was not touched.

The adjustment edits a working copy of the template rows, and the pages pick a row by its nProcessID. nInsertSaleProcessTemplate currently inserts new rows as they come. So a step created fresh with nProcessID 0 probably cannot be told apart from other such rows, and selecting or deleting it would go wrong. I'll make the insert set nProcessID to the row's own key whenever it arrives as 0, so that each new process gets a unique handle.

Each house test needs a house of its own, and the new tests use indexes 10 to 12. The shared building currently has ten houses (2 floors × 5), so I'll raise it to 2 × 7 and update its summary to say fourteen. Customers get distinct per-run names and numbers so that customer searches return only the intended person.